When neither account-type choice is selected on the F720 section and the record is saved, the update fails instead of storing a blank account type. Also, when saving raises an exception, the error reporting should identify the current region as the file involved.

The update statement is built by string concatenation. The account-type part only appends "f720_account_type=" inside the branches for a selected type, one of which gives 'S'. If no type is chosen, nothing is appended, so the next fragment, ",f720_routing_nbr=...", starts with a dangling comma and the statement is malformed. I considered moving the comma or skipping the column, but an explicit else branch that writes f720_account_type='' keeps the statement shape the same in every case. It also clears a stale value when the user deselects both types, which is the intent. A test should save with no type selected and check that the update succeeds and stores an empty string. It should also check that the 'S' path is unchanged.

In the catch block, mblnIsExceptionThrown is set and a draveLia error form is built from BraneNo.gstrControlName, BraneNo.gstrRegionName, strRegion and the exception message. Before that, I set NorsaVo.TalviRel.XMLConnect.gstrFileName to strRegion. The error handling probably reads that global, and it may otherwise still hold an earlier file name. How draveLia uses it still needs a look.